Bullets whose shooter has no car or no player attached throw a null reference error in the Bullet script. This happens both when the raycast mask is built and when a hit decides whether to deal damage, so the bullet breaks. Such bullets should keep working the same way a non-bot shooter's bullets do.

Right now Bullet reads mgProj.car.isRaceBot to decide whether the Player layer is left out of the raycast mask. On a hit it reads mgProj.player.isRaceBot to decide whether damage applies. Both reads assume the projectile always has a car and a player. When either is null, for example a turret-style shooter or one whose car is already gone, the bullet throws and never finishes its work. I'll guard each read with a null check rather than add early returns. A missing car then falls through to the non-bot mask, which only skips Ignore Raycast and TrackWall. A missing player is not treated as a bot, so damage depends only on the existing g.player comparison.

One edge case needs care. If mgProj.player and g.player are both null, the second clause already requires g.player != null, so no damage is dealt. Tests should cover three cases: a bullet with a null car, one with a null player, and one with both set. Each should hit without exceptions and keep the bot and non-bot behaviour the same.